After I pick a sort order in the receipt wallet, for example total ascending, and then reload the list by renaming, deleting or restoring a receipt and going back, the reloaded list does not keep that order. The saved order should apply every time the list is rebuilt.

On reload, both the detail-view path and the icon-view path call SortBy with the saved signed Session.ReceiptWalletSortBy before the new adapter is built. The existing comment says SortBy falls back to receiptList when the adapter field is still null or still holds the previous adapter. From this I infer SortBy sorts the adapter's data whenever an adapter exists. On a reload that adapter is the old one, so the freshly loaded receiptList is never sorted, and the new adapter shows it in load order.

The smallest fix is to set detailAdapter to null in the detail path, and iconAdapter to null in the icon path, just before SortBy. That forces SortBy onto receiptList. I still need to check that nothing between that point and the adapter rebuild reads the adapter field. I also need to confirm SortBy handles a null adapter without notifying it. I update the comment to match the new behaviour. The test sets Total as the sort, performs rename, delete and restore, then goes back and asserts that the parsed totals come out in ascending order.